Three problems need fixing.

First, a mission whose task list holds a single task breaks on load when the saved progress is past the end of that list. The one-in-five "resume at index 1" branch points at a task that does not exist. Loading should instead carry on with a freshly generated next task.

Second, an ability bought while one skin is selected stays locked after switching to another skin and back. It should be usable again once its skin is selected.

Third, the settings manager should be reachable as one shared instance, so code does not have to search the scene for it.

In `Mission`, when `currentTask >= tasks.Count`, a draw of `UnityEngine.Random.value < 0.2f` sets `currentTask` to 1 and saves that index. Nothing checks that index 1 exists. With a one-task list this leaves the mission pointing past its tasks. I am adding `tasks.Count > 1` to that condition rather than clamping the index afterwards. That keeps the one-in-five rule where it is meaningful and otherwise lets the normal next-task path run. I am also making `previousTask` a field, so the reroll avoids the type generated last across calls and not just within one call. That now needs at least two other types in `availableTasks`, or the loop never exits.

The mission test turns `generate` off, trims `tasks` to one entry and saves progress 5. It seeds `Random.InitState(14)`; the comment claims that at this seed the one-in-five draw lands under 0.2. The test expects two tasks and `currentTask == 1`. This is fragile: if other random draws happen earlier in `Load`, the seed may stop hitting the branch, so I should check that the draw really lands there.

For skins, the test buys ability 0 on skin 0 and switches to skin 1. It then toggles the abilities shop inactive and active, so its enable-time refresh runs, and steps a frame. Poison should be inactive; after selecting skin 0 again and refreshing, it should be active. Where the per-skin purchase state gets lost still needs a look in the shop code.

For settings, the existing test now reads `SettingsManager.Instance` and asserts it is the same object `FindObjectOfType` returns. The singleton wiring still needs adding in the manager itself.